The leaderboard test in the shared jobs tests calls LeaderboardScript methods directly, so it never proves that the TopDown scene lets a player post a score or open the leaderboard. The test should drive those actions through on-screen buttons, the way a player would.

Right now the test uses "call LeaderboardScript callback_postScoreToLeaderboard" and "callback_showLeaderboard". That only checks the script, not the wiring. For showing the board, it merely asserts that some log line appeared, and any stray log line would pass that. In the scene builder I'm giving LeaderboardScript a PostScoreButton and hooking the level-complete screen's leaderboardButton to callback_showLeaderboard. So the test can use "click PostScoreButton" and "click LeaderboardButton" instead. The other TopDown tests are making the same move from "call" to "click".

The leaderboard button lives on the level-complete screen, which is probably inactive when the scene loads. The command layer answers "no active object" for a click on something GameObject.Find cannot see, so the test must first call TopDownUIController ShowLevelComplete. That call belongs before Host.Log is redirected, so its output stays out of the captured lines. The assertion should then pin the exact "Play Games: leaderboard UI requested" line. The score-posting checks stay as they are, including the second run ending in score 2.